The helper that turns the micro line's nullable series into plain double arrays should be usable without an instance of the micro line function, so other code can share it. The per-cell micro line code must keep compiling and keep working as it does today: per-cell reference and normal band bounds are used when given, and the shared ranges are used when they are missing.

Right now, for each MicroLineArgument, the loop builds refval, lower and upper. When Reference, LowerBounds or UpperBounds is null, it calls this.GetFittingValueRanges with the shared referenceValue, normalBandLowerBound or normalBandUpperBound, plus i, Arguments.Count and the length of the values. Otherwise it converts the argument's own array through this.ConvertNullableToNonNullable<double>. I'm turning ConvertNullableToNonNullable into a static helper. It uses no instance state, and a shared static version is the natural thing to reuse. C# rejects calling a static method through "this.", so these three call sites have to drop the qualifier.

GetFittingValueRanges depends on the function's own ranges, so it stays an instance call with "this." kept. Other places that call ConvertNullableToNonNullable with "this." probably exist and still need a look. The conversion itself, including how it handles null entries, should not change. A test should check that a cell with its own bounds gets exactly those bounds converted, and that a cell without them still falls back to the fitted shared ranges.